The Nuvem Shop service has two problems. When an image is linked to a product, the store can answer 201 Created, and we report that success as an error. DownloadArquivos will also save to any path the caller passes and fetch from any address. Downloads should land only inside the site's configured files folder and come only from Nuvem Shop's file addresses. Otherwise they should be refused with an error and write nothing.

The image-linking method treats only HttpStatusCode.OK as success. When the platform creates the link and answers Created, the caller gets "Erro ao vincular imagem…" even though the link exists. Created should count as success too. DownloadArquivos passes urlImagem and caminhoFisico straight to WebClient.DownloadFile, so whatever path and URL arrive are used as given. I want both bounded by configuration, read through AppSettingsReader: a "pastaArquivos" folder resolved against HttpRuntime.AppDomainAppPath, and a "urlArquivosNuvemShop" prefix. Those keys probably still need adding to the site config. I resolve the destination with Path.GetFullPath after combining it with the folder, so relative segments are normalised and an absolute caminhoFisico simply replaces the base. The check then requires the result to start with the folder plus a trailing separator. The separator matters: a prefix match alone would accept a sibling folder whose name begins with the same text. For the URL I compare new Uri(urlImagem).AbsoluteUri against the configured prefix, ignoring case.

Both checks throw InvalidOperationException inside the existing try. That way the caller gets the method's usual error text, and nothing is downloaded. The test should cover three cases. A file inside the folder from the cdn path is written and readable. A temp path outside the folder returns an "Ocorreu um erro" message and creates no file. A URL off the files prefix is refused the same way, with no file created.